The UI tests never cover adding a GPIB source through the soft panel. We need a test proving that entering an address, with the GPIB controller enabled, and pressing "Verify Address" checks the address on the bus and adds the resulting instrument resource to the source list, so regressions show up.

The UI test class already drives panels. It sets a context on m_container, presses buttons by name, and polls with WaitFor, for example the cable-cal step check. The GPIB address panel, EscGpibAddressPanelInfo, has no coverage, though. So nothing confirms that verifying an address actually updates SourceListAddress and signals it through SourceListUpdate. I'll add a Fact that reuses AddSourceParameters, then puts a SourceGpibAddress int parameter of 19 (range 0 to 30) and "GPIB Controller Enabled" set true into m_system. Both go directly into the parameter store, with no stubbing of the panel, so the real verify path runs.

Verification is probably asynchronous. The test should WaitFor SourceListUpdate to reach 1 before it reads the list, and not assert right after Press. It then checks that the list contains "GPIB1::19::INSTR", which pins both the board prefix and the address formatting. The controller flag is set to true because the disabled case probably blocks the lookup. That negative case could be a later test.